The map code calls Graphics.FromHdcInternal, a framework entry point not meant for application use, and carries an awkward AxHost cast around the map control. It should use only the ordinary public drawing and control calls, so it builds and paints the same on the runtimes the project targets.

Two spots lean on oddities. The overlay paint handler wraps the native paint DC with Graphics.FromHdcInternal(new IntPtr(e.hDC)), then draws landmarks and then vehicles so vehicles land on top. FromHdcInternal is hidden from normal use and may be missing or behave differently outside the .NET Framework, probably including Mono, which the other code now considers. Graphics.FromHdc takes the same IntPtr and yields a Graphics over the same DC, and disposing it in the using block does not release the DC itself. The draw order stays as it is. I prefer this one-call swap to any wider rework of the painting.

The lookup that fetches the IMapModel explicitly casts mapControl to System.Windows.Forms.AxHost before GetOcx(). GetOcx is public on AxHost. If mapControl's declared type already derives from AxHost, which I believe it does, the cast adds nothing and can go. I still need to check that declaration so the call still compiles. A test should pin down that the map still yields a non-null IMapModel, and that a paint still draws vehicles over landmarks.